Converting a spell variant store event into the Unity analytics event is fragile. The converter takes the three offered items from the event's item list by position and forces each item's nullable improvement stat and rarity. If fewer than three items are present, or an improvement value is missing, conversion fails at runtime. The store event now describes each of the three offered items directly, with a typed spell and a stat/rarity pair. The conversion should read those per-item values, so the analytics payload comes from data that is always shaped the same way.

Today the conversion to SpellVariantStoreUnityEvent takes the SpellVariantItemInfo list into a local, then copies PlayerId and StoreId and indexes the list at 0, 1 and 2. For each item it copies Name and SpellName as strings. It calls ImprovementStat.Value and ImprovementRarity.Value and turns both into strings with GetString, and does the same for PickAction. That code has two failure points. The list might hold fewer than three entries, which throws on indexing. Either improvement value might be null, which throws on .Value. The comment above the conversion already warns that all three Improvement values must be present, which is exactly the assumption that breaks.

The store event now carries each item as its own set of properties. Item1Name through Item3Name are strings. Item1SpellType through Item3SpellType are SpellType values. Item1Improvement through Item3Improvement are non-nullable tuples of ImprovementStat Stat and ImprovementRarity Rarity. Item1Action through Item3Action are PickAction values. I'll read straight from those. The fixed three-item shape of the Unity event then matches the source one to one. Stat and rarity come from the same tuple, so one item's stat can't pair with another item's rarity. There's no nullable left to unwrap. I'm not adding length or null checks around the list. The list property stays on the event, but the typed fields remove the need for it here.

One thing changes in the output: the spell name. It used to be copied as a string. Now it comes from a SpellType enum through GetString, like the stat, rarity and pick action already do. The existing comment notes that renaming an enum member changes the recorded value, and that now applies to spell names too. The item names are still copied as given. For this to compile, the file needs the enum types and the GetString extension in scope. I expect to bring in Common.Events and Common.Events.Parameters, plus an EnumExtensions alias to Common.EnumExtensions, but I still need to check which namespace GetString actually lives in. I also need to check that every producer of the store event fills in the new per-item properties. Otherwise the converter will quietly send default names and enum defaults.

A test should build a store event with three distinct items, each with its own spell type, stat, rarity and action. It should check that every ItemN field of the Unity event matches the GetString output for the matching item. That pins down both the ordering and the pairing of stat with rarity. It should also check that an event whose SpellVariantItemInfo list is empty or missing still converts without throwing.